In the new WPF Windows client, ticking or unticking an album in the album selection list does not update its checkbox or highlight until the list is rebuilt. The shared AlbumColumn model needs to announce changes to its selected state so bound views refresh right away.

Right now AlbumColumn is a plain model and IsSelected is an auto-property. When a view model flips IsSelected on an item, nothing tells the WPF binding engine, so a bound checkbox or selection style goes stale. The WPF view models use BindableBase, but AlbumColumn sits in the shared Lorvevo.Models namespace. It already derives from nothing, so I could make it inherit BindableBase, but that would tie the model to Lorvevo.Windows.ViewModels. I'll implement INotifyPropertyChanged on it directly instead, with a backing field _isSelected, and raise PropertyChanged for IsSelected on every set. SyncFolder's StatusImageSource gets the same treatment.

Unlike SetProperty, this setter raises the event even when the value doesn't change. That's harmless for a bool, just an extra refresh. The other properties stay plain auto-properties, so bindings to them still won't update live. A test should subscribe to PropertyChanged, set IsSelected, and check that the event fires with the name "IsSelected".